When an appliance is added, the "appliance added" event log entry names only the joining appliance's IP. It does not say which machine recorded the join. Administrators reading the log across a cluster cannot tell which node performed the addition. The entry should also identify the local machine.

Right now the join path writes an AddAppliance entry using LocalizationResources.Info.ADD_APPLIANCE, formatted with applianceWhantsToJoin.Ip only. The storage-appliance path in the other plugin file does the same with addedHostsIp. So the message has a single placeholder's worth of data. Since each node keeps its own log and joins now run between partner nodes, a line like "appliance X added" is ambiguous about where it happened. I want to pass Environment.MachineName as a second format argument at both call sites, so the two entries stay consistent.

The resource string itself probably needs a {1} placeholder. Until it has one, string.Format silently ignores the extra argument. The localized variants need the same placeholder, which I still need to check. A test should format ADD_APPLIANCE with an IP and a machine name and assert that both appear in the text. Nothing else about the join changes: the entry is still written after the controller join.